The test helpers can read a private field of a form, but they cannot set one or call a private method such as OnPaint or a grid cell-click handler with arbitrary arguments. New tests for window layout, painting and removing rows need to drive that behaviour directly.

The test-data helper class already has a reflection helper. It looks up an instance field, public or non-public, and returns its value. There is also a helper that calls a form's private event handler the way its menu item or button would. That helper is shaped for menu and button handlers. The new spectra tests need more. They call OnPaint with a PaintEventArgs built on an off-screen bitmap, and they invoke dataGridView1_CellClick on the selectedspec form with a null sender and a DataGridViewCellEventArgs. They may also need to overwrite private state before doing so.

I'll add a SetField that mirrors the existing field getter, using the same binding flags. I'll also add a general Call that takes a method name and a params argument array and returns whatever Invoke returns. Call resolves by name only. An overloaded name will probably make GetMethod throw, and a missing name will give a null reference. Tests must pass arguments that match the parameter types, and a null array element works for the sender. The tests should pin down that painting positions the three windows side by side and that a header-column cell click drops the row.